The pilesheet class's property metadata refers to unit and attribute names that the shared units and attributes library no longer offers. That library has renamed its unit types and unit members to short symbol-style names. It has also changed how the minimum-value attribute is written. As a result, the geotechnics code no longer builds against it. The pilesheet's bending stiffness, subgrade reaction modulus, height, top and bottom properties need to be brought in line with the current library. They should keep the same units, validation bounds and display behaviour so nothing changes for users.

Today the pilesheet properties use names the library no longer has. Bending stiffness uses UnitType.StiffnessBending with BendingStiffnessUnit.kNm2PerMeter. The subgrade reaction modulus uses WeightUnit.kNPerM3. Height, Top and Bottom use UnitType.Geometry with GeometryLengthUnit.Meter. The two material properties also carry a Minimum attribute written with the named arguments isValueValid and errorMargin. The units library now exposes UnitType.BendingStiffness, UnitType.Length and symbol-style members: kNm2_per_m, kN_per_m3 and m. I am also moving Minimum to plain positional arguments. The anchor class I am touching alongside already uses positional Minimum, for example Minimum(-100000, true, 1e-06). That suggests the attribute's parameter names are probably no longer isValueValid and errorMargin, so the named form would fail to compile.

The mapping has to keep meaning, not just compile. kNm2PerMeter becomes kNm2_per_m, kNPerM3 becomes kN_per_m3, and Meter becomes m. Geometry lengths now sit under UnitType.Length, which matches how the anchor class is being updated. The Weight unit type name is unchanged for the subgrade modulus; only its member is renamed. The Minimum values stay exactly the same: a bound of 0.0, the boolean true and a margin of 1E-06, passed in the same order as before. Label, Description, Category and Format("F4") stay as they are.

I could keep the old names alive with aliases, as the Soil file does with a using alias for StochastAttribute. That would scatter the old vocabulary and hide the mismatch. Renaming at each use site is clearer, and it matches what the other geotechnics classes get.

Other files need the same treatment. UniformSettlement uses Maximum with named arguments. The anchor properties use unit names like Radian, MegaPascal and KiloNewton. Any remaining references to StiffnessBending or Geometry in the project still need a look. A test should read the unit attributes on BendingStiffness, SubgradeReactionModulus, Height, Top and Bottom and check the resolved unit type and unit. It should also confirm that a negative bending stiffness or modulus is still rejected, while 0 and values within the 1E-06 margin are accepted.